Opening the mage's dialogue at the Arcane Temple hides the altar's price button, so the player loses sight of what the spell costs while the mage explains it. The price ("100") should stay on screen for the whole conversation.

Today the skill-job test expects the Arcane Temple look to jump straight from the scene line to the mage's "This is Healing Paw." text. That means the altar's price text is hidden, probably by a blanket "hide other UI while a dialogue is open" rule. That rule is too broad. The price belongs to the altar the player is interacting with, so it should survive the dialogue rather than flicker away and come back. I would rather narrow what a dialogue hides than special-case the altar by re-showing its button afterwards. Re-showing it would still leave a visible gap.

Other HUD expectations probably move with this, and their tests need updating. The quest tracker's texts, the level emblem that stays after the xp bar and stats fade, and a completed board quest that shows "Complete!" without a reward line all belong to the same UI rework. For this test I keep the rest of the sequence unchanged: "gold 200", the learn prompt, the cost lines and the skill slot. I pin the exact ordering "text: 100" before "This is Healing Paw." so the look output proves the price stays visible during the dialogue.